The SignalR connection code has small readability problems. One block in the connection-failure handler is wrapped in braces that do nothing. Some types are written with fully qualified namespaces even though shorter names would do. A throwaway local holds the timestamp. None of this changes behaviour, but it makes the code harder to read. Tidy it without changing what gets logged or when.

In the connection-failure path, the loop that walks `exception.InnerException` and logs each inner message through `_log.Error` sits inside a bare brace block with no condition, and a stray whitespace-only line follows it. The extra scope only adds a level of indentation, so I'll remove the braces and keep the loop exactly as it is. The order of messages stays the same: first each inner exception, then the outer "retrying..." message, then the `retries > MaxRetriesPriorToRemoteLogging` check. In `FailureLogTimeout` I'll write `HubConnectionState.Connected` instead of the fully qualified `Microsoft.AspNetCore.SignalR.Client` name. I'll also pass `DateTime.UtcNow` straight to `_remoteLogger.LogError` instead of going through `dt`. The value is captured at the same point either way.

The shortened enum name needs a matching using directive for the SignalR client namespace at the top of this file. I still need to check whether one is already there. The same cleanup applies in the connection wrapper, where the Closed, Reconnected and Reconnecting handlers spell out `System.Threading.Tasks.Task.Run`, and that file already returns `Task` elsewhere. This is purely cosmetic, so no new tests are needed. The existing tests for logging on connection failure, for the failure-log timer stopping when connected, and for the remote error on timeout should all still pass unchanged.